The Admin Time Records page can't be used to correct punches. The screen shows an employee picker, a date, a punch list, a corrected-time box, a reason box and a history area, but the steps behind them aren't working. The punch list also expects a record shape that doesn't match what the server returns. An administrator should be able to pick an employee and a date, see that day's punches, choose one, and enter the corrected local time and a required reason. After saving, they should see the employee's correction history. Payroll fixes depend on this, and each change must leave an audit trail.

The page's render method builds the controls and wires them up: `recordPicker`, `employeePicker`, `datePicker`, `corrected`, `reason`, `audits`, `message` and `save`. Its event handlers call `LoadYearPunchesAsync`, `SavePunchCorrectionAsync` and `RefreshAuditsAsync`, and it ends by calling `LoadAdminDirectoryAsync`. Those four steps are what the page lacks. The selection handler casts to `AdminPunchRecord` and reads `Timestamp`, but the time-records endpoint returns rows with `id`, `action` and `atUtc`. I want a small item type carrying `Id`, `Action` and `AtUtc` that the picker can bind to, and the handler should prefill the corrected box from `AtUtc` in local time.

I'm writing the four steps as local functions inside the render method, not as class members. Each one touches several controls that only exist in this method. Closures let them use those controls directly without adding window-level fields, which would outlive the page. The employee ID change dialog works differently, as a class member: it takes `AdminDirectoryEmployee` and the page's `message` block as parameters, and it reuses `ReadError`, `sessionToken` and `ApiRoot`.

Loading the directory goes through `FetchAdminDirectoryAsync` and selects the first employee. Viewing records calls the per-employee endpoint with `?year=` taken from the chosen date. It then keeps only rows with a positive id, a parsed `atUtc`, and a local date equal to the picked day. Saving is a PUT to the punch id. The body holds the corrected local time converted to UTC and the trimmed reason. The history call reads the `/audits` endpoint and prints one line per correction: when it happened, who made it, which action and punch it changed, old time to new time, and the reason. Any missing timestamp shows as a dash.

Several edge cases need care. Responses can arrive after the admin has navigated away or switched employees. Both the punch load and the audit load therefore check `currentPage` and `ReferenceEquals(employeePicker.SelectedItem, employee)` before touching the UI. The corrected time is parsed strictly as `yyyy-MM-dd HH:mm:ss` with invariant culture. An empty reason is rejected before any request is sent. `save` is disabled while the request runs and re-enabled in `finally`, so a double click can't send two corrections. After a successful save I reload both the punches and the audits, then set the confirmation message last so neither reload overwrites it. The exception filters stay narrow: HTTP failures, timeouts and JSON errors. The directory load also shows an `InvalidOperationException` message as-is, because that is probably how the fetch helper reports a useful server-side reason.

Some things outside this page still need a look. The new item type should display sensibly in the picker, probably through a `ToString` that shows the action and the local time. `ReadAdminValue` and `ReadString` have to handle numeric ids and missing fields the way I assume. The server routes and their JSON field names need to match: GET by employee with a year, PUT by punch id taking `atUtc` and `reason`, and GET audits with `correctedAtUtc`, `correctedBy`, `punchId`, `oldAtUtc` and `newAtUtc`.

Tests should pin down the following. The day filter drops rows with an id of zero or less, rows with an unparseable time, and punches whose local date differs from the picked day. The PUT body carries a UTC time and a trimmed reason. Malformed times and blank reasons never reach the network. An audit row with a missing timestamp renders with a dash, not an exception.